The candy-matching controller is hard to read and review. Most conditionals and loops are crammed onto single lines without braces, several variables are declared together in one statement, and the skill choice for a match is a long chain of nested ternaries over lambda-filtered lists. Small edits become risky and changes are hard to read. The file should follow the braced, one-declaration-per-line style being adopted across the related candy and grid scripts. Matching, skill creation, special-candy effects, stalemate detection and hints must behave exactly as they do now.

Right now the controller packs its logic into dense one-liners. `Get`, `_CheckRemove`, `MoveKey`, `IECheckStalemate` and the cake-counting coroutine all use unbraced single-line `if`s and `foreach`es. `CheckObj` declares `h` and `v` in one statement and builds `inRow` and `inCol` with `FindAll`. It decides `corner` with four `TrueForAll` lambdas and picks the `SkillType` through a nested ternary. `UseSkill` packs each `switch` case onto one line. `CheckStalemate` walks each run with a two-variable `for` loop that has no body braces. None of this is wrong, but it is the part of the game where a misplaced condition quietly changes which special candy appears. I want it readable before anyone touches the rules.

The goal is purely structural. Every branch gets braces, every variable gets its own declaration, and every ternary becomes an explicit `if`/`else`. That includes the random H/V choice in the `RANDOM_C_H_V_SKILL` branch and the key-or-null return in `MoveKey`. The `for` loop in `CheckStalemate` becomes a `while` with the same start point, the same stop test (not back at `(r, c)` and `MoveKey` still equal to `k`), and the same step after each add.

The one place where I restructure more than the layout is the shape classification in `CheckObj`. I could keep `FindAll` plus four `TrueForAll` calls and just wrap them across lines. But one pass over `all` does the same work and reads better. It counts members in the crossing's row (`x == ax`) and column (`y == ay`), and clears four side flags whenever a member sits on the other side of `ay` or `ax`. Each flag ends up equal to one of the old "all on or beyond this side" tests. That makes `(rowLeft || rowRight) && (colDown || colUp)` the same `corner` as before. The ternary then becomes an `if`/`else if` ladder in the same order: C when either count is at least 5, then L or T when both are at least 3, then H for a row count of exactly 4, then V for a column count of exactly 4, else NONE. The override to NONE when `at` already carries a skill stays after it.

I check the edges carefully. `all` can hold a candy more than once, since `o` is added and can also show up via the crossing search. The old `FindAll` counted duplicates, and my loop counts every entry too, so the counts stay the same. The member at the crossing itself has `y == ay` and `x == ax`, so it clears no side flag, as before. In `UseSkill` the random branch must still call `Random.Range(0, 2)` once per affected candy, and the `C_5_SKILL` trimming loop must still remove random entries until five remain. Random consumption is then unchanged.

The same cleanup is happening alongside in the candy object and grid spawner scripts. That covers split `bool` field declarations, two object initializers replaced by assignments, and the sprite ternary in `ChangeToSkill` turned into an `if` chain. So this file ends up consistent with them. I don't rename anything public here, so callers of `CheckStalemate`, `RuleCheckerFour`, `UseSkill` and `Get` should be unaffected, though any I'm unsure of still deserve a quick look.

A test should pin down the classification. Straight lines of three, four (row and column) and five, plus L shapes in all four orientations and T shapes, should give the same `SkillType` and the same crossing candy as before. A candy that already has a skill should produce no new one. `CheckStalemate` should return the same cells and orientations on a fixed board. `MoveKey` should still reject non-movable, locked or out-of-range types.